When saving a captured plate frame fails, PlateNumberCapture.Save records an error message but does not report failure. Callers can go on as if the picture was stored and may get a stale or bogus picture id. Save should return false with an empty picture id.

In PlateNumberCapture.Save, the catch block around the file save sets ErrMessage to "保存文件出错：" plus the exception message and then falls through to whatever follows the try. So a failed copy or write probably still ends in a success return, and PictureUuid keeps whatever value it had before the exception. The simplest fix is to make the catch block return early: clear PictureUuid to string.Empty and return false. I keep the existing message prefix so callers that log it see the same text. I'm not moving the cleanup to after the try, because the catch is the only path that knows the save failed.

For the test, a zero frame handle should make the copy throw. The test should assert that Save returns false and that ErrMessage starts with "保存文件出错". It needs a using for the UserApplication namespace.